When the plug-in loads before any drawing is open, ConfigManager's static initialization throws because LoadConfig reaches for the active document's editor. Settings should load with no document open, so environments and API addresses are usable from startup.

LoadConfig fetches the editor from MdiActiveDocument.Editor before its try block. With no active document, that dereference throws outside the handler, and because LoadConfig runs during type initialization, ConfigManager's static initializer fails. Every later access to ConfigManager then fails with it, including GetAvailableEnvironments, AIGCApi and SwitchEnvironment. The editor is only needed to report a failure in the catch block, so the missing document should not stop the configuration from being read.

I could move the lookup inside the try, but then the catch has no editor in scope. The smaller fix is a null-conditional fetch of the editor and a null-conditional WriteMessage call in the catch. The cost is that with no document, an error while reading the JSON is not shown anywhere; I accept that. The settings test should stop assigning an active document, read the environments and API address with none open, then switch to development and check that the value changes.